Extracting audio for an interval of the edited video fails or picks the wrong track when the file's audio is not its second stream, as in audio-only files or files with another stream first. It should always take the file's first audio track.

Right now the ffmpeg call in this method maps stream 0:1, which assumes the second stream of the input is audio. That is often true for a plain video file with one video and one audio stream. It breaks when audio is stream 0 or when a second video, cover-art or data stream comes before it. In those cases ffmpeg either finds no such stream or converts the wrong one into the mono wav at sampleRate. Selecting by type with 0:a:0 picks the first audio stream whatever its position. This is the standard ffmpeg selector, so I don't have to probe the file for stream indices first. A file with no audio at all will still fail, now because the selector matches nothing. Files with several audio tracks get the first one.

The using line also needs fixing. VideoEditorVm is imported as if it were a namespace, but it is probably a type in IxroVex.VideoEditor. A using static import of IxroVex.VideoEditor.VideoEditorVm brings in its static members and nested types. The comment above the call still describes the second stream, so it should be reworded. A test should run the extraction on an audio-only file and on a file whose audio is not at index 1, and check that each produces a wav of the interval's length.